While the home player visits a friend's farm, saving goes wrong. The scene shows the friend's farm, so its parts either write the friend's data into the home save or drop their entries entirely. The save should keep the home farm's last-saved state, while still recording coins and items the player gains there.

Save builds a fresh JsonObject from the parts whose CanSave returns true and writes only that. Any part that declines simply has no key, so the save that replaces the old one wipes its earlier data. Meanwhile the default CanSave only checks that the player has loaded, and Save already requires a loaded home player. So while the farm is hidden through SetEnabled, the parts still serialize whatever the scene currently holds, which is the friend's farm. I will make the default CanSave return enabled, so hidden parts stop writing. For a part that cannot save now, Save will carry over its entry from the previous save stored under SaveKey.

I could skip saving altogether while the farm is hidden, but that would lose coins earned as friend rewards. So the items part overrides CanSave to always return true, since the items belong to the player, not the scene. I read the old save lazily, only when some part declines. With no earlier save, "null" parses to null, so I fall back to an empty object, and a missing key is just left out. A test should save a note at home, hide the farm, change the note and add 20 coins, then restart. It should find the note still "home" and the coins at 120.